When I click Next in the database import wizard, it goes through the pages in their fixed order. My choice on the query type page is ignored, so I can't go straight to the table selection or to the hand-written query. Next should follow the route that fits the provider and the query type I chose. Access should follow its own route too, since it has no server page.

Right now the view model only does something when the wizard finishes: Finish takes the import grid from the current page. Nothing sets where Next goes, so the wizard steps through its Items in order. That is wrong for a route that branches. For SQL Server and Oracle the pages run server, query type, hand-written query, tables, joins, mapping, options. Picking the wizard on the query type page has to skip the hand-written query. The hand-written query page then has to jump past tables and joins. Access has no server page, so every index is one lower. I'll put the index mapping in a static navigation helper that takes the current page index, DBProvider and UseWizard, so it can be tested without WPF. The handler itself stays thin: it looks up the current page's index and sets CurrentPage.NextPage to the page at the returned index.

The helper returns 0 when a page has no route of its own. This happens on SQL Server's first page, for example. In that case I leave NextPage untouched so the default order applies, and that's why the check is next > 0. The handler still has to be bound to the wizard's Next event in the view. Tests should pin down the branch on UseWizard at the query type page, the jump from the query page, the tables-to-joins step, the Access offset and the 0 fallback.